If the started Fusion server host process stops responding, this test hangs forever. Mono's remoting channels have no call timeout, so a stuck client call blocks the whole test run. A hung host should make the test fail within a bounded time, not stall CI.

The test starts the host with Process.Start. It sets CUBE_CONFIG from the fixture and disposes the process at the end. Inside, it uses TestServicesFixture.WaitFor and Client<IStatusService>(host.Id) to reach the server over the channel. On Mono those channel calls carry no timeout. If the started process stops answering after the client connects, a call simply blocks and the run never ends. Adding a timeout to the channel looks like the obvious fix, but Mono's channels offer no such setting to rely on.

Instead I'll put a watchdog around the host: a System.Threading.Timer that kills the process after 120000 ms, firing once and nested in its own using so it is disposed with the process. Killing the host breaks the pending call, so the test fails rather than hangs. Kill can throw InvalidOperationException if the process has already exited, and in a timer callback that would be unhandled, so I catch and ignore it. The rest of the test stays as is.